The support-chat test in SocialTests looks up the same chat input field under the HoidapScene, "AnchorCenter/TextChat", twice: once inline for the first message and again before the second. The duplicated path lookup makes the test harder to read and to keep in step if the scene hierarchy changes.

Right now the test finds "AnchorCenter/TextChat" inline inside the first UnityPlayer.Type call. A few lines later, after the first message appears as a CellHoiDapUs, it looks up the same path again into a local named input and uses that for the second message. The field is probably the same object both times, since the chat scene stays open. Doing the lookup twice is redundant, and the path string has to be kept in sync in two places.

I plan to resolve the input once, just after getting the HoidapScene, and reuse the input variable for both Type calls. The risk is that the object gets replaced after ButtonChatClick, which would leave the cached reference stale. That seems unlikely for a persistent text field, but the later part of the test should still show that the second message ends up as the second CellHoiDapUs. The test's behaviour should stay the same otherwise.